The controller for work started by AsyncWorker can only be stopped with an explicit Cancel call. Owners that hold it as a resource, such as the notes code, need to release it through the usual disposal pattern, including using blocks, so that disposal cancels the work.

AsyncWorkItemController wraps an AsyncWorkItem, and its Cancel method calls m_workItem.RequestCancel(). That is the only way to stop the work. Code that keeps a controller alongside other disposable state probably can't treat it like the rest, so every owner has to remember to call Cancel by hand when it is torn down.

I'll have the class implement System.IDisposable and make Dispose simply call Cancel. I'm choosing this over a separate teardown that also clears the work item, because cancelling is all an owner needs when it drops the controller, and Cancel already states that meaning. Dispose carries no extra state, so it behaves the same as calling Cancel again, and calling Cancel after Dispose is fine. Whether RequestCancel is harmless on work that has already finished or been cancelled still needs a look. A test should check that disposing a controller requests cancellation of its work item.